The example host window shows each view's tab with its raw ViewDescription text and no icon. Tab captions stay untranslated, and they do not follow the language when the user picks English or Deutsch from the toolbar. Tabs should show translated captions that update whenever the language changes. Views that provide an icon should show it on their tab, so the example host behaves more like a real host.

Right now CreateWindow builds each TabPage straight from view.ViewDescription, so the caption is whatever string the view reports. The English and Deutsch toolbar items only call host.Translator.SetLanguage, and nothing refreshes the tab texts afterwards. The tab captions therefore never pass through the translator. The TabControl has no ImageList either, so view.Icon is never used. The fix is to run ViewDescription through host.Translator.Translate when the page is built. Both language items should share one handler that sets the language and then re-translates every tab caption. I re-translate from the view's ViewDescription rather than from the tab's current text, because the displayed text is already translated and cannot serve as a key. This relies on tabs.TabPages[i] matching views[i]. It holds because every view gets a page in order, assuming nothing else adds or removes tabs. That is worth checking.

For icons I give the TabControl its own ImageList. Each page's ImageIndex is the current image count, and the icon is added right after. A view with a null Icon gets -1, so it has no image and does not shift later indices. The ImageList type may differ from what Icon returns, so I still need to check that Images.Add accepts it. A test should confirm that switching language updates every tab caption, and that a view without an icon leaves later views' icons correctly matched to their tabs.